The EXIF details screen shows GPS latitude and longitude as positive numbers no matter the hemisphere. A photo taken south of the equator or west of Greenwich reports the wrong place. Southern latitudes and western longitudes should display as negative, the usual signed-degree convention.

Right now the page builds each coordinate from the degrees, minutes and seconds array: element 0, plus element 1 over 60, plus element 2 over 3600. It ignores the reference tags that say which hemisphere the value is in, so a latitude of 48.5 south comes out as 48.5. The info object exposes GpsLatitudeRef and GpsLongitudeRef, typed as ExifGpsLatitudeRef and ExifGpsLongitudeRef. The smallest fix is to multiply the existing sum by -1 when the ref is South or West and by 1 otherwise. This keeps the conversion in one expression, and a missing or unknown ref falls back to positive. I'll add a short comment saying that south and west count as negative.

The tests should pin down that a test photo with a southern latitude and a western longitude shows "GPS latitude: -48.5" and "GPS longitude: -2.25". The other screen that shows gpslatitude and gpslongitude text next to the map should show the same signed values. That code probably needs the same sign handling, so it still needs a look.